Reading values out of data rows means wrapping every field in DBUtil calls, for example DBUtil.ToInt(row["Id"]). This is verbose and clutters data-access code. Callers should be able to convert a value fluently on the value itself, as in row["Id"].ToInt(), for strings, ints and bools.

DBUtil is already a static class, so FromDbString, ToInt and ToBool can become extension methods on object just by marking their first parameter with this. The logic stays the same. ToInt still maps null and DBNull to 0 and calls Convert.ToInt32 otherwise. ToBool still returns the value directly when it is a bool. Existing static calls like DBUtil.ToInt(x) keep compiling, so nothing breaks. Call sites elsewhere can then be rewritten to the fluent form, and files that use the new syntax probably need a using for Infrastructure.Data.

Extending object puts these methods in IntelliSense on every type wherever the namespace is imported. I accept that because the data values arrive typed as object anyway. A wrapper type over DataRow would be more invasive. I'm leaving ToSqlString as a plain static method, since it is about escaping and not about reading values. Tests should check that the extension form matches the static form for null, DBNull, numeric strings and bools.